In the simulation handler that estimates a distribution with a covariate, the local holding the dialog's censoring model has an abbreviated name, `modelCens`, that reads poorly next to `model` and `censoring`. It should get a clear, descriptive name so the code is easier to read and maintain, with no change in behaviour.

The handler casts `dialog.Model` to `ParametricModel` into `model` and soft-casts `dialog.CensoringModel` with `as ParametricModel` into `modelCens`. It then passes that variable as the argument before `informer` in the lambda that calls `Tasks.SimulateEstimateDistributionWithCovariate`. The abbreviation is the only problem. Sitting beside `censoring`, which is the censoring control, it makes it unclear which object is the model and which is the control. I will rename it to `censoringModel` to match the dialog property it comes from.

Nothing else about the code changes. The `as` cast stays, so a censoring model that is not a `ParametricModel` still becomes null, just as it does now. The variable is used at its declaration and once inside the lambda, so both places need the new name. I'll check the rest of the method body for any other use. A test should confirm that the same censoring model instance still reaches the simulation task, null included.